The graft-tree building code for quote queries repeats the same three-way domain check ("Quote", "Line Item Master", "Line Item") in four places. The checks decide when master and line item nodes are pushed onto the parent chain and when they are popped off again. Every push has to be matched by a pop under the same condition, or the chain drifts and nodes end up under the wrong parent. I want that condition stated once, so the adds and removes cannot disagree and a future edit to the domain list happens in one place.

Right now, inside the loop over the quote's LineItemMasters, the code tests request.Context.Domain against "Quote", "Line Item Master" and "Line Item" four times. It tests once before adding the "Line Item Master" entry to parentChain and calling graftTree.AddNode. It tests again before adding each "Line Item" entry. It then tests the same expression before each RemoveAt(parentChain.Count - 1) that undoes those adds. The comments already say the remove uses the same condition as the add. Correctness depends on four copies of a string comparison staying identical, and that is fragile: changing one domain name in one spot would break the push/pop balance.

request.Context.Domain does not look like it changes during the loop, so I can compute the condition once before iterating request.Queries. I'll store it in a local bool, addItemNodes, and use it at all four sites. I'm deliberately not restructuring the add/remove into a helper or a scoped disposable. The push and pop sit at different nesting levels around the line item loop, and a plain flag keeps the control flow exactly as it is. The comment explaining why these nodes exist only in those contexts is also given where the flag is defined.

Behaviour should not change. For any domain outside the three, no master or line item nodes are added and nothing is popped. For the three domains, each push is matched by a pop. A test should run requests in "Quote", "Line Item Master", "Line Item" and some other domain, and check that the graft tree's paths are identical to the current output, including line items nested under their own master index. The (clsLineItem) cast and its possible InvalidCastException stay untouched.